When a phrase appears more than once in an invoice, every extracted line for that phrase uses the position of the first occurrence. The second and later hits get the wrong right edge for their phrase tokens, so amounts are likely picked from the wrong row or mismatched. Each occurrence of a phrase should be located at its own place in the token layout, so that repeated line descriptions, such as two identical service entries, each pair with their own amount.

The outer loop already walks each occurrence of a phrase in the normalized text. It does this by advancing `from` past every hit, so each occurrence yields its own line. The token lookup does not follow along. `FindTokensForNeedle` scans the ordered token list (page, then descending Y, then X) and returns only the first run of tokens that matches the phrase parts. Every occurrence therefore gets the same `phraseToks`, and `phraseRight` is computed from the first hit's tokens, so later lines anchor on the wrong row.

I don't want to change `FindTokensForNeedle`'s contract or make it return all matches, because other callers probably rely on the first match. Instead I'll count occurrences in the text loop with an `occurrence` counter. At the token stage I'll build the ordered list once as `orderedToks` and step forward `occurrence - 1` times. Each step finds where the current match's first token sits in `orderedToks`, searching from the previous skip offset, moves just past it, and searches again on `orderedToks.Skip(skipToks)`. Skipping past only the first token, not the whole match, still finds overlapping matches. That mirrors the text loop only roughly, since the text loop jumps by the full phrase length, but for distinct multi-word phrases the two should agree. If a later search comes back empty, the loop stops, `phraseToks.Count` is 0, and `phraseRight` falls back to 0 as it already does. `IndexOf` uses reference equality if tokens are classes, which suits this case because the matched tokens come from the same list. I'll also update the comment on `FindTokensForNeedle` so it no longer describes the old limitation.

A test should use a document where the same phrase appears on two rows with different amounts. It should check that each extracted line carries its own amount. It should also cover a phrase whose text occurrences outnumber its token matches, to confirm the fallback does not throw.